Many source files in the Visuals project import namespaces they no longer use. This leftover clutter hides real dependencies, sets off IDE warnings and makes later refactoring harder. We want these unused imports cleaned out across the project, with behaviour left exactly as it is today.

This handler file in IxriNo.Visuals.Handler imports several namespaces that nothing in it appears to reference any more: IxriNo.DataWarehouse.Logic.Persons, Models.Storable.Sets, IxriNo.Visuals.Lists and its PersonPresentation sub-namespace, ListViewExtendedHeaders, and IxriNo.Utilities. They probably date from person-list presentation code that has since moved elsewhere. I keep the imports that are still in use: Controller, Enum, Storable, Storable.Generator and the base DataWarehouse namespace. The same cleanup runs across many sibling files, including resource classes, generic handlers and user controls.

I remove the unused directives one at a time rather than regrouping or sorting them, so the change stays easy to review. The main risk is extension methods and type names that are only resolved through a directive. That applies to IxriNo.Utilities in particular, which may supply extension methods. After the edit I need to make sure the project still builds with no new errors and no ambiguous references. The build is the test, since runtime behaviour should not change.